In the merge loop of KitchenStationData, the station that matches an overlay entry by Id sits in a variable named `i`, and the lambda parameter in the same lookup is also `i`. That makes the merge hard to read. The variable should have a descriptive name, with no change in behavior.

Today the loop in KitchenStationData's merge walks `other!.KitchenStations`. For each entry it looks up a local station by Id with `FirstOrDefault(i => i.Id == otherKitchenStation.Id)` and stores the result in `i`. If there is no match, it appends the overlay instance itself to `KitchenStations` and creates the list if it is null. If there is a match, it calls `i.Merge(otherKitchenStation)`. The outer `i` and the lambda's `i` share a name, so a reader has to work out which one each use refers to. The same pattern appears in the merge loops of Item and Collection, so I am renaming those too to keep them consistent.

I am renaming the result to `kitchenStation` and leaving the lambda parameter as `i`, which stays readable inside the short predicate. The lookup, the null check, the append-by-reference and the merge call all stay exactly as they are. No existing test needs to change. A merge test should still confirm that a matching Id merges into the local station and that a non-matching one is appended as the same instance.